The trades form's designer setup does not compile: it calls BeginInit directly on three BindingSource fields (dataSet1BindingSource, profileBindingSource, tblTradesBindingSource). The form needs to build again so it can open, with its bindings initialised exactly as before.

In the setup method, every grid, picker and drop-down gets its BeginInit call through a cast to System.ComponentModel.ISupportInitialize. The three binding sources are called directly instead. BindingSource implements ISupportInitialize explicitly, so BeginInit is not reachable on a BindingSource-typed field, and those calls are compile errors. DataSet exposes BeginInit publicly, so this.dataSet1.BeginInit() and this.profile.BeginInit() are fine as they are. I will wrap each of the three binding-source calls in the same ISupportInitialize cast the rest of the block already uses. That is the form the designer itself emits, and it keeps the batch of init calls uniform. The alternative, dropping the init calls, would change how the bindings are set up.

The matching EndInit calls near the end of the method probably have the same direct-call form, so they need a look and the same cast if so. The order of the BeginInit calls stays as it is. A check should confirm that the project builds and that the form opens with its grid bound to tblTradesBindingSource.